The batch measurement and spreadsheet export can't be exercised by automated tests on a machine without the desktop spreadsheet application, or on a runtime where file paths use forward slashes. Browsing for the school database crashes when the last database path has no backslash. Creating the spreadsheet application only ever reaches the registered COM server. Releasing it throws if the object isn't a COM wrapper. I want these paths to work the same for users with Excel installed, and also under the test host, so that reading addresses and writing distance workbooks can be covered end to end.

Today the database picker works out its initial folder by taking everything before the last "\\" in accessDatabase. If the stored path has no backslash, LastIndexOf returns -1 and Substring throws. That happens with a forward-slash path, which the tests probably produce on their runtime. Path.GetDirectoryName handles either separator. It also handles a bare file name without throwing, so it replaces the manual slicing.

Both places that open a spreadsheet build the application through Activator.CreateInstance with a hard-coded CLSID. That goes straight to the COM registry and can't be pointed anywhere else. Writing new Excel.Application() resolves through the interop type instead. Against a real install it behaves the same. It also lets a test environment supply its own implementation of that type, which I expect the test project relies on, though that still needs a look. The consequence is that excelApp may no longer be a runtime callable wrapper. Marshal.FinalReleaseComObject and Marshal.ReleaseComObject throw for non-COM objects. So the final release after reading the address file, and the helper that releases each interop object, should only call them when Marshal.IsComObject says yes. The same guard belongs in the other file that does FinalReleaseComObject on its excel instance. The GC.Collect and WaitForPendingFinalizers sequence around these stays as it is.

Tests should show three things. Opening the file dialog after a database is set does not throw, whatever the separator. Selecting an address workbook and then calculating a route produces an output workbook whose sheet is named after the school. No error messages appear along the way. The school fixture moves onto real-world-sized coordinates, offset from E and N, so geocoded easting and northing values look plausible in those outputs.